When a metadata JSON string fails to parse, the converter reports it as form field template metadata, even when it is some other kind of JSON. This mislabels failures in logs and error handling. Errors should carry a generic JSON category instead, and unused using directives should be removed.

Right now the catch block in this metadata converter wraps any parse failure in an InvalidDynamicDataException tagged DynamicDataType.FormFieldTemplateMetaData. The generic metadata converter in Business.Model.EntityConverter.MetaData uses the same tag. That is too specific. The converter deserializes arbitrary metadata JSON, so the tag claims a context it cannot actually know. I'll switch both throw sites to DynamicDataType.Json. The original exception and the raw json stay attached, so no diagnostic detail is lost. I'm not adding a new enum member per converter, because the existing generic value already describes what failed, which is the JSON.

I also need to check whether anything catches this exception and branches on FormFieldTemplateMetaData. Such handlers would probably need updating. A test should feed malformed JSON and assert the exception's type is Json and that the inner exception is preserved. Separately, I'm dropping the now-unused using for MetaDataConverter.Intermediates.Form.Field, along with stale usings in sibling converter files.